Every drawing edit action, including moving, rotating, re-texting, rescaling, adding or removing elements and their undo and redo, writes a trace message at information level. This floods the normal trace output with routine edit chatter and hides the messages that matter. These per-action messages should appear only when debug-level tracing is enabled.

In the move action for non-domain elements, DoActionBasic, RedoActionBasic and UndoActionBasic each call TraceLibrary.WriteLine at HmTraceLevel.TraceInformation before doing the work. The sibling actions in Syrofen.Drawing do the same: modify text, text scale, rotate, update geometry, add text, border and line primitive, and remove non-domain elements. Every drag or keystroke in the drawing therefore lands in the information-level log. These lines are diagnostic breadcrumbs for following undo/redo behavior. They are not operational events, so I am lowering them to HmTraceLevel.Debug1 rather than deleting them. They stay useful when someone turns on debug tracing.

I keep the message texts as they are so anyone searching logs still finds them. I also leave the behavior alone: MoveElement with m_offset and m_index, and the negated undo offset. The same level change has to go into each edit action class so the levels stay consistent. A test could check that these messages do not appear when the configured level is TraceInformation and do appear at Debug1, if the trace library lets tests capture output.